When the web-to-native migration finds a matching store for the user, it sometimes asks to switch stores even though the user is already on that store. This happens when the store was matched by gateway rather than by store URL, or when the URLs differ only by a trailing slash. It should keep the current store whenever the found store is the one already in use.

Right now, after `ExitLoginPage` is raised, the code decides whether to keep the current store by comparing `state.CurrentProvider.ConfigURL` with the raw `storeUrl`. It does this case-insensitively; the `ToLowerInvariant` call is redundant there. That only works when the store was found by its store URL. When the match comes through a gateway, `storeUrl` is not the provider's config URL, so the check fails and a needless switch is requested. A stray trailing slash on either side breaks it too.

The fix is to compare against what was actually found. That means `provider.ConfigURL` rather than the input `storeUrl`, with trailing slashes trimmed on both sides and still ignoring case. I'm not normalizing the full URI, because host-only comparison would merge different stores on one server. The reached branch probably always has a non-null `provider`, but that's worth a look. The comment also needs updating to say the store can be found by URL or gateway.

Tests should cover three cases:
- a gateway-matched store equal to the current one keeps the current store;
- a trailing-slash difference keeps it;
- a genuinely different config URL still requests the switch.